The shared helper code in Jaldevex.Common still carries leftovers that make it harder to read and set off compiler and analyzer warnings. Locals are declared only so they can be returned while still null. A delegate variable is assigned inside a call and never read again. One cast repeats a type the expression already has. A string copy is returned in place of the parameter it copies. I want these cleaned up so the code says what it means and the warnings go away, with every helper's behaviour left exactly as it is.

I am going through the common helpers and keep finding the same kind of noise. `GetFieldByDisplayName` and `GetFieldById` each declare `SPField field = null`, never assign it, and finish with `return field`. The loops inside the try blocks return directly when they find a match, so the trailing return always yields null. `GetFieldDoubleValue` declares `double? result = null` only to return it on the "no value" paths: a null item value, and an empty string. `GetAbsoluteUrl` copies `url` into `result` and returns that copy when `Uri.TryCreate` succeeds. In every one of these cases the local is a pointless alias for a constant or for a parameter.

The two places that walk all webs with `BuildAllWebsRecursive` declare `OpenWebHandler handler = null` and then write `handler = delegate(SPWeb _web) {...}` inside the argument list. That pattern is usually there so an anonymous method can call itself recursively through the variable. I need to check that neither delegate body refers to `handler`. The recursion belongs to `BuildAllWebsRecursive` itself, so I expect the variable is never read. If that holds, passing the anonymous method straight in is equivalent. The parameter type should let the anonymous delegate convert to `OpenWebHandler` implicitly, so the declaration adds nothing.

In the method that builds a site by reflection and then calls `site.OpenWeb(properties.RelativeWebUrl)`, the `(SPWeb)` cast is redundant, because `OpenWeb` already returns `SPWeb`. Dropping it changes nothing. The reflection-based construction of `SPSite` just above it is a separate concern, and I am leaving it alone.

I am deliberately not reshaping control flow here. That means no early returns moved around, no swallowing catch blocks removed, and no TryCreate branch turned into a ternary. The goal is purely to remove dead or redundant declarations and return literal `null` or the original argument, so each method's observable result stays the same. The empty catch in the field lookups, for example, still falls through to the final return. That return now spells out `null` directly. One edge to watch in `GetFieldDoubleValue` is the nullable return type. Returning a literal `null` converts to `double?` just as the local did.

No other file should need to change, since every signature stays the same. Existing tests are enough, as long as they cover the following. The field lookups should return null for an unknown display name, for an empty Guid and for a missing Guid. `GetFieldDoubleValue` should return null for a null value and for an empty string, and still parse the "float;#3.5" style values. `GetAbsoluteUrl` should return an already absolute URL unchanged and expand a relative one through `MakeFullUrl`. The web enumeration should still list only the webs the caller has permission to see.